The match-over menu's trophy display calls the layer helper through the Torrinex namespace. Other code and the engine tests call `Util` with no namespace. This menu should use that same shared helper, so the game builds against one `Util` and stops depending on Torrinex.

Right now MenuMatchOverMP imports Torrinex and calls Torrinex.Util.SetLayerRecursively twice. Both calls move the trophy body and head onto the "UI" layer after they are parented under trophyBodyParent. Other code elsewhere already calls Util.SetLayerRecursively with no namespace, including the loot box prize display and the rules tests. So the helper this menu should rely on is the global Util, and the Torrinex reference is the odd one out. I could keep the using directive and just shorten the calls. Even if Torrinex.Util is still in play, a bare Util here binds to the global Util before the using directive is consulted, so there is no ambiguity; I drop the directive entirely anyway, since the menu no longer needs it. The behaviour stays the same: same objects, same layer lookup.

I still need to check that nothing else in this file uses the Torrinex namespace. I also need to check whether other files still import it. A test of SetLayerRecursively should show that it reaches every descendant and accepts null.